When the logged-in user has no branch (filial) set, building the product query that computes production-order stock throws a null reference, and the product listing fails. The query should still run in that case and use a sensible default branch.

Today, when the query needs the production-order stock subquery, it adds a parameter for the Composicao filter on Estoque_AtualDR.Filial. That parameter's value is read straight from Entity.Login.get.Filial.Codigo. If the login session has no Filial, which probably happens for users without an assigned branch or early in the session, the dereference throws. The whole query then fails instead of returning products.

My fix is to read the value with null propagation and fall back to branch 1: Filial?.Codigo ?? 1. The alternatives would be to skip the subquery when there is no branch or to leave the parameter null. Skipping would remove the EstoqueAtualOrdemProducao column that callers expect. A null value would probably filter out every row and quietly report no stock. Defaulting to 1 assumes branch 1 is the main or default branch, and that assumption still needs checking against the data. Other places that read Login.get.Filial.Codigo probably need the same look. A test should build this query with a null Filial and assert that it builds and binds 1.